The coroutine that makes the cat jump out when the player hits the "GraveCat" object is misspelled as "GrvaeCatJump". The comment that explains its run-once behaviour repeats the typo. It should be spelled correctly so the code reads cleanly and searches for "GraveCat" find it.

In ScareElements, the raycast branch for the "GraveCat" object calls StartCoroutine on GrvaeCatJump when CameraPathAnimator.abc is true. That coroutine first sets abc to false and then activates ScareCat. The comment above the call says the flag is cleared before the first wait, so the coroutine starts only once per arming. The name has two letters transposed, which makes it harder to read and to find. I am renaming the method to GraveCatJump and fixing the comment to match. The behaviour stays the same.

Because StartCoroutine is given the method call directly and not a string name, the compiler checks every reference. Renaming the declaration and the single call site is enough. I still want to search the project for any string-based StartCoroutine("GrvaeCatJump") or Invoke uses, since those would fail silently. A test only needs to confirm that hitting GraveCat while the flag is armed still shows the cat once.